When OK is pressed and the password provider key is already missing from the registry, the Windows Live ID provider key is not deleted. The Live ID key should be removed whether or not the provider key still exists, so the configuration ends up as the user chose it.

Right now the OK handler calls Registry.LocalMachine.DeleteSubKeyTree on key1, after stripping the HKEY_LOCAL_MACHINE\ prefix that Registry.SetValue needs. The one-argument overload throws when the key is absent. The existing comment already says that a missing provider key makes this throw, so the key3 branch that would delete the Live ID provider never runs. That is exactly the case after a previous OK has removed the password provider. I could wrap the first delete in its own try/catch or check OpenSubKey beforehand. The overload that takes throwOnMissingSubKey set to false is simpler and keeps the rest of the flow unchanged. I'll update the comment to match.

The test should start from the state where the password provider is already gone. It writes a Live ID provider key, presses B_OK again, and asserts the key no longer exists. Since key3 is only non-empty on newer systems, probably from version 6.2 onward, the assertion should expect the key to survive on older versions. The test needs a LiveIdProvider path built from the same Providers base.